Today every fighter's saved progress is created with an entry for every campaign stage, so saved data cannot tell which stages a fighter has actually reached. Progress should hold only the stages reached. The first stage counts as reached from the start, and later stages are added when they are played. This lets the campaign screen light and open a newly reached stage. The sample data and the tests should follow this.

At present GetOrGreateGentelman fills CampaignStageData up to Google2u.SingleMode.Instance.Rows.Count, giving each stage the opponent from its SingleMode row. Stage reachability therefore cannot come from the data, because every StageData exists up front. I want the list to grow only to the reached index. That growth should live on GentelmanData, so that both creation (which always reaches stage 0) and SetupScene (which reaches stageIndex for fighter one) call the same code. It fills any missing stages in between, and it does nothing when the stage is already there. Existing saves that already hold every stage stay valid.

The data test that read CampaignStageData[1] now breaks, because a fresh butler has only stage 0. It should assert that stage 0's opponent is "captain", the first row's opponent. The sample atoms gain butler-only weak comebacks, so the reset test should expect the held weak comeback to be "cb_butler_weak_1" instead of "cb_weak_1".